When a dealer releases an order instruction from the blotter to an exchange (NSE or BSE), the order entry form opens with an empty product list and a quantity of 1. It also does not show the instruction's number. The form should come up with that exchange's products, the instruction's own product selected, its outstanding quantity filled in, and its instruction number set. That way the release goes out as the instruction describes, with no re-keying by hand.

Right now the snapshot-loading block copies fields such as ATOrderType, TrailingOrderRefID and TrlAtMktFlag from mobjOrderSnapshot. When clsVariables.isReleaseNSE or isReleaseBSE is set, it does nothing further. In the dealer edition that leaves cboProduct unpopulated and txtQty at 1. The fix belongs in that same block, guarded by the release flags. The derivative window's PopulateOrderData probably already does something similar, so I'll follow what it takes. First I fill cboProduct through PopulateProduct, using a default ProductPrivilage plus the current instrument, side and exchange. Next I look up the stored instruction with GetOIRow on the converted OINo. Then I map its OIB_PRODUCT code back to a display text with ProductValuesRev.

The blotter shows a short text, but the stored value is a code, so I read the code from the row rather than from the grid. If the row is missing or the code is unmapped, I leave the product at whatever PopulateProduct selected. txtOINo gets the snapshot's OINo. txtQty comes from CalcOutstdExecQtyForOEForm, so the outstanding quantity is used, not the original one. A test should release an accepted instruction and check that the product, quantity and number on the form match it.